Building a task set's history tasks throws a NullReferenceException when the result task set has no internet history or no local history view model. The method should handle a missing history view model and leave the others as they are. That way, task sets without one of the history kinds load without crashing.

AddTaskSetHistoryTasksViewModels starts by setting IsTurnedOn to false on resultVM.InternetHistoryViewModel and resultVM.LocalHistoryViewModel without checking either one. The comment says each stays off if the matching view model in actualVM is null. So the method already expects actualVM's history view models to be missing sometimes. It never allows for resultVM's being missing, and either null dereferences right at the start. The fix I want is to guard each assignment on its own. If only one of the two is null, the other one still gets switched off.

I'm not adding an early return. If one view model is absent, the other history kind should still be processed. The rest of the method probably touches these view models again when it copies state from actualVM. I still need to check those places for the same null case. A test should build a resultVM with each history view model null in turn, and with both null. It should check that no exception is thrown and that any view model that is present ends up with IsTurnedOn false unless actualVM turns it on.